The fade code in the form keeps leftover state: three fields that store the start opacity, end opacity and duration of the last fade request, plus a parameterless Fade overload that reads them. The thread already captures its arguments directly. Remove this dead state so the fade logic is easier to follow.

FadeMT copies its three arguments into fadeStart, fadeEnd and fadeMilliseconds, then starts a background thread whose anonymous delegate calls Fade(startOpacity, endOpacity, milliseconds) with the captured locals. The only reader of those fields is the parameterless private Fade(), which looks like an older way of passing values to a ThreadStart target. Now that the delegate closes over the parameters, the fields and that overload serve no purpose. The shared fields are also misleading: two overlapping FadeMT calls would overwrite each other's values, even though nothing uses them anymore.

Instead of keeping the fields "just in case", I remove them along with Fade(). Before doing so I need to check the rest of the file for any other use of Fade() or of the fields, for example a ThreadStart built from the method group. The overloads that take arguments, including Fade(endOpacity, milliseconds), stay as they are. The behaviour of FadeMT should not change: it still starts one background thread, adds it to Form1.ThreadPool, and fades between the given opacities. A test only needs to confirm that the project builds and that fades still run.